Saving a new cheque book with no cheque numbers filled in leaves a broken record. The book's master row is written first, and only afterwards does the save fail on the empty From/Upto numbers. The result is a cheque book in the database with no cheque leaves. Pressing Save without valid From and Upto numbers should save nothing at all. It should show the same "Kindly enter No Of Cheques First!" warning the form already uses and put the cursor back on the From No box.

In the save handler, the CHQBOOKMAST insert runs straight away. It stores txtFromNo and txtUptoNo as quoted text. Only then does the loop over ChqBookTran call Convert.ToInt32 on both boxes. txtUptoNo is only filled when txtNoOfChq is validated, so if the user never gets that far, the conversion throws after the master row is committed. That leaves a book with no leaves. The existing comment even admits this ordering problem.

The fix is to parse both numbers with int.TryParse before any query runs. On failure, show the usual warning, focus txtFromNo and return. The loop then reuses the parsed fromNo and uptoNo instead of converting the text again. This also removes the throw path from the loop.

I could wrap everything in a transaction, or catch the exception and delete the master row afterwards. Both are heavier than simply refusing to start. The validation message already exists, so reusing it keeps the user-facing behaviour consistent.

In the same file, the catch block around the number-of-cheques handling compares ex.Message to the English text "Input string was not in a correct format.". That is fragile, because the message differs by culture and framework version. Checking ex is FormatException catches the same case without depending on the text.

A test should clear the shown messages, click btnSave on a fresh form with empty numbers, and assert the warning appears exactly once. It should also assert that CHQBOOKMAST still has zero rows.

The FROMNO and UPTONO columns still get the raw text, and I am leaving that alone. One thing to think through is whether an upto smaller than from should also be rejected. With the current loop it simply writes no leaves.